The dummy G-code export on the slice export page still builds its slice job and drives the writer through opaque calls whose names say nothing about what they do. The goal is for this export path to read clearly: the job should be built from the scene's sliceable parts and linked copies, and the writer calls should say what each step does. The exported output should not change.

Today the page builds an FCore.slicer.SliceJob from AppSettings.vkt(true). It then checks the start, layer and end templates with writer.zhx, and writes the file with writer.zhy. None of these names tell a reader where the parts come from or what the writer is doing. Per the comment, zhx has to accept all three templates before anything is written, which means it splits and checks the sections. zhy takes the path, job, machine, profile and SliceBuildConfig and writes the G-code.

I want the job to take its inputs from SceneState.GetSliceableParts(true) and SceneState.GetSliceableLinkedCopies(). SliceJob needs a constructor with those two arguments, and I still need to confirm it exists and behaves like the old one. The true flag is probably the same selection meaning vkt(true) had, but I should check that. I'll use SplitSections and ExportGCode as the writer's method names, assuming SliceWriter exposes them under those names. The refusal branch and the dummy slices stay as they are. A test should export the dummy job and confirm the file matches the earlier output, including the case where the templates are refused.